RectPrimitiveSpec and EllipsePrimitiveSpec declare the same rect, stroke, strokeWidth and fill properties separately. The overlay painter also handles each type in its own case that does exactly the same thing. This duplication should go, so that a change to one shape cannot quietly leave the other behind.

In OverlayPainter, the bounds-gathering switch has a RectPrimitiveSpec case and an EllipsePrimitiveSpec case. Both call AddStroked(drawing, x.Rect, x.Stroke, x.StrokeWidth), and the bodies are identical. The two spec classes are also field-for-field copies: rect, stroke, strokeWidth defaulting to 1, and fill, each with its JsonProperty name. I'll move these into an abstract ShapePrimitiveSpec and leave Rect and Ellipse as empty sealed subclasses. The painter then needs only one case, matching ShapePrimitiveSpec. Keeping the concrete types, instead of folding them into a single class with a kind field, leaves JSON type dispatch and rendering able to tell a rectangle from an ellipse.

The JSON property names and the strokeWidth default must not change, because deserialization depends on them. The polymorphic converter should still produce the concrete subclasses, which probably needs a check since the base is now abstract. A test should load a rect and an ellipse and assert that both still deserialize and report the same stroked bounds as before.